On the inspection document form, choosing Save and Print writes the record to the database exactly as it stands. A plain Save stamps the record first: it assigns an id on first save, records who created and modified it and when, sets or bumps the version, and sets the work unit. Save and Print skips all of that, so a new record saved this way has no id, no creator and no work unit. Save and Print should stamp the record exactly as a plain Save does, so that records are complete whichever button is used.

Today the plain save handler does all its stamping inline, inside its try block, before calling NHDBHelper.SaveOrUpdate on currentRecord. It checks whether GetNcpId is empty. If it is, it builds an id from a new GUID string with the text of resource item 22454 replaced by an empty string, sets the creator, creation date, modifier and modified date from the current user and time, and starts the version at 0. If the id is not empty, it sets only the modifier and modified date and adds one to the version. In both cases it then overwrites the work unit with GetBdwxxDwid(GetSysDwInfo()). SaveAndPrint does none of this. It calls SaveOrUpdate directly and then PrintDocument, and its own comment says that no id, user, time, version or work-unit fields are set.

The cause is that the stamping logic lives only in the body of one handler, so the second save path never got it. I don't want to paste the block into SaveAndPrint as well. The two copies would drift apart the next time someone changes how ids or versions work. I'll move the whole block, comments included and unchanged, into a private StampRecord method that works on currentRecord, and call it from both places just before SaveOrUpdate. The plain save keeps calling it inside its try, so a failure while stamping still reaches ShowErrorDialog as it does now. SaveAndPrint has no try/catch, and I'm not adding one here. Its comment will say that it stamps like a plain save and catches nothing.

I need to keep the edge cases intact. A new record gets version 0, and an existing one goes from n to n+1, so 3 becomes 4. The creation and modification times are each read by a separate GetCurrentTime call and may differ slightly, which the existing comment already notes. The work unit is rewritten on every save, new or not. One thing I should keep in mind: if a user clicks Save and then Save and Print on the same record, the version now goes up twice. That is consistent with two saves, and it's what a plain Save followed by another plain Save would do. A failed SaveOrUpdate after stamping would leave currentRecord with its id and version already set. That was already true for the plain save, and SaveAndPrint now shares that behaviour.

Nothing else in this file needs to change. Whether any other handler elsewhere in the project calls SaveOrUpdate on CheckDocument2 without stamping still needs a look, but that is outside this fix.

The test should drive SaveAndPrint on a form built from a fresh notice document. The print step needs a printer and may throw, so the test should tolerate an exception from the click and close any dialogs. Then it should load the saved CheckDocument2 by its DocID and assert that the ID is non-empty, that CreatedBy is the current user and that DWID is the system work unit. The existing plain-save test already checks those values and a version of 0. Having the new test mirror it makes clear that both paths stamp the same way.